The config view model only wires up the view's tabs and OK command when its own typed `Parent` property is assigned. If the view is attached through the base class's parent mechanism instead, no tabs appear and OK does nothing. Both ways of setting the view should behave the same.

Right now `Parent` on this view model hides the base `Parent`, casts it hard to `RetomConfigView` and runs all the wiring in its setter: resolving the tab resources and hooking up the OK command. Anything that sets the parent through the base, probably via the attached `ViewModelBase.ParentProperty`, skips that setter, so the view gets no tabs. The hard cast also throws if the base parent holds something that is not a `RetomConfigView`.

I'll reduce the property to a thin pass-through, marked `new` and using an `as` cast so a foreign parent reads as null. The wiring moves into `OnParentChanged`, which runs from a `PropertyChanged` handler in the constructor whenever "Parent" changes. That handler catches both paths, assuming the base raises "Parent" on every assignment, which still needs a check. The existing null check inside the wiring already covers clearing the parent. A test should set the parent through the attached property and confirm the tabs and OK command are wired. It should also confirm that a parent of the wrong type leaves `Parent` null without throwing.